In the game scene, opening the achievements panel shows the list with a scroll state left over from before and not refreshed. Opening the in-app or limited-offer panel can show an out-of-date coins boost figure. Each panel should come up fresh every time it opens, with a clean scroll view and the current boost text.

Right now the achievements button's click callback hides `ExclamationGO` and calls `UpdateAllAchievements`, and nothing else. Refreshing the entries probably changes the content size, while the scroll rect keeps whatever state it had. The fix is to turn the scroll rect off and then re-enable it with the two existing helpers, `DisableScrollRect` and `EnableScrollRectExecute`. I call them after the update so the reset works on the new content. I still need to check what `EnableScrollRectExecute` does: whether it is deferred, like a coroutine or a frame delay, and whether it resets the position. If it is deferred, the order of the two calls matters.

For the offer, both `inAppButtonGO` and `LimitedOfferButtonGO` go through `Btn` with `OnClick_DisplayOfferWithDelay`. `CoinsBoostText` is never refreshed on those paths. I could put the refresh inside `OnClick_DisplayOfferWithDelay`, but that method may have other callers. So instead I add `UpdateCoinsBoostText` as a second `onClick` listener on each button. It must be added to both buttons, not just one.

A test should open each panel twice and check two things. The achievements scroll should come up reset and usable. The boost label should match the current value from either button.